The battle HUD controller and nearby battle code use opaque names that make them hard to read and maintain. Examples are `utrs` for the unit's RectTransform, `chrs` for the helper that builds a character debug label, and `hud_active` for the target-visibility check. I want these renamed so each name says what the value or helper is. This is a readability cleanup only, and HUD behaviour must stay exactly the same.

Right now the code that spawns a HUD gets the `RectTransform` into a local called `utrs` and passes it to the `HudControl` constructor. The constructor's parameter has the same name and gets copied into the `unitTransform` field. The static helper `chrs` returns "<null>" for a null character, and otherwise a label made from the view or the master id plus the id. In `HudControl.Update`, `hud_active` is true only when there is a target, it has a view, and that view will be rendered, along with the rest of that condition. It is combined with `this.active` into `shouldBeShow`.

None of this is wrong, but the names hide their meaning. `chrs` in particular reads like a typo rather than "debug label". I'm renaming the local and the parameter to `unitTransform`, the helper to `DebugLabel`, and the visibility flag to `isTargetVisible`. Giving the constructor parameter the same name as the field is fine here because the assignment is qualified with `this.`. I'm not restructuring the visibility condition or the `Activate(false)` call in the constructor, since the goal is naming only.

The other step is to update every caller of `chrs`. Those are probably debug or log strings in this file, and I need to check whether anything outside the file uses it. The same sweep covers other battle files with similar names, such as `arg0` and `skillIndices_`. There is no behaviour to test beyond making sure it still compiles. Existing HUD show/hide behaviour for a bound target that is visible versus one that is not rendered should come out the same.